The protobuf serialization helper is still referenced under the name BradeRixfUtil in StoreManager's purchase-validation save/load code and in many other call sites. That name is unclear and inconsistent with its purpose. Callers should use the protobuf helper's intended name so the codebase reads consistently.

In StoreManager, SaveValidationRequestMessage serializes a PurchaseValidationRequest with BradeRixfUtil<PurchaseValidationRequest>.Serialize. It Base64-URL-encodes the bytes and stores them in PlayerPrefs under "PVR" plus the uid. The load path reverses this with BradeRixfUtil<...>.Deserialize. The helper's name is unclear. Comments elsewhere call these bytes protobuf bytes, so I am switching every call to ProtobuffUtil. Only the helper's name changes. The PlayerPrefs key, the Base64 step and the generic type argument stay as they are.

This is a mechanical rename, so it has to be applied across the whole project at once. That includes NetworkManager, NetworkJob, PlatformManager, UILogin, UIMain and the test code. Any call site left on the old name would probably break the build once the helper is known only by its new name. I am assuming ProtobuffUtil keeps the same generic Serialize/Deserialize signatures, and I should confirm that. If it produces the same bytes, then requests already saved in PlayerPrefs still load. A round-trip test, like the one in LobbyTests, should check that save followed by load returns an equal PurchaseValidationRequest.